The environmental-factor edit form (titled "环境因素编辑") names its Load event handler after a different form, the risk-main editor. This is misleading when reading or searching the code. The handler should carry a name that matches this form, with behaviour unchanged.

The form sets its title to "环境因素编辑" and wires this.Load to a handler called pm_risk_main_edit_Load. That handler binds layout data via baselayout1.bindlayoutdata(this.gd, ib_caneditdata). The name probably survives from copying another form, and it suggests this code belongs to the risk editor. Anyone tracing load behaviour or searching for the risk form's handler gets pointed at the wrong file.

I'll rename the method to hse_evn_factor_edit_Load and update the single subscription in the initialization code so the two stay in sync. I'm choosing a plain rename over adding a second handler because the body stays exactly as it is. I still need to check the project for any other reference to pm_risk_main_edit_Load on this class, though it is private. A quick check that the form opens and its layout binds as before is enough to show nothing changed.